The settings page has an "At start" option (Discovery, Manual Input, or Disabled), but changing it does nothing at startup. After the splash screen, the main window always opens alone. I want the app to honour the setting once the main window is up. Discovery should open the Discover Devices window, Manual Input should open the Manual Input window, and Disabled should open neither.

Today the final splash job creates the main window, makes it the desktop's MainWindow, shows it, closes the splash, and returns a completed task. The stored AutoStartMode is never read at startup, so nothing follows the main window. The connected devices page view model, reached through MainWindowViewModel.ConnectedDeviceList, already has OpenDiscoveredDevicesCommand and OpenManualDeviceListCommand. Those commands probably give the windows their owner and wiring, so I'd rather run them than build the windows directly in App. I'll read the settings from IApplicationSettingsService, map the mode to one of the two commands, with null for Disabled or any other value, and execute it. Because loading settings is async, the splash job becomes async and awaits this after the splash closes. The main window therefore exists and is visible before anything opens over it.

I'll put this in a public static method that takes the MainWindow. Then a test can call App.CreateMainWindow and the new method directly, without going through the splash. The test should save each mode in turn and check that exactly the expected window type ends up owned by the main window, or none for Disabled. The existing splash test also needs to save Disabled first, so no stray dialog takes over as the active window.